Two store behaviours lack test coverage and may be wrong. A player who has finished every mission except the last, and pays to skip it, should be offered "Would You Like to Complete Last 10 Again?". Answering yes should start them ten sets from the end, with saved progress for those missions cleared. Opening mystery boxes past the scripted prizes should draw from the jackpot table. Both need tests so regressions surface.

The first test sets a save where every mission across Mission.MissionSets holds its full Goal, except "Mission 116", which sits at 0. It gives the player 25000 coins, opens the missions screen and taps the finish button on the third tab. The prompt I expect is "Would You Like to Complete Last 10 Again?". After answering yes, I expect Mission.CurrentMissionIndex to equal the set count minus ten, and the stored values for "MMission 116" and "MMission 88" to be 0. The second of those is the important one: an earlier mission in the replayed range has to lose its completed value, not only the skipped one. If the reset path doesn't write that back, this is where it shows.

Saving probably happens during a run rather than at the moment the player answers, so the test taps PlayButton and waits five seconds. The comment notes that a run saves the missions once its intro is over. Reading the secure ints straight after "answer yes" would probably test the wrong moment. It would pass or fail for reasons unrelated to the reset.

For the mystery box, the existing test already checks that the scripted prizes run once and that CurrentMysteryBox advances. I add a check that the MysterySpreadsheet's jackPotObjectValue equals 25000, 10 and 3. That ties the draws after the script to the jackpot table rather than some other table. I still need to confirm where that array gets filled in the game code.